Whenever the user comes back to this screen from a child screen, the language combo silently resets to the first available language. That reset is then saved as the capture language. The language the user picked should survive navigating away and back.

The setup routine subscribes to `_modelView.PropertyChanged`, assigns `Context.AvailableLanguages` as `cmbLanguage.DataSource` with "Name"/"Id" members, and then binds `SelectedValue` two-way to `Context.ImageCaptureContext.SelectedLanguage` using `DataSourceUpdateMode.OnPropertyChanged`. The routine probably runs again each time the control is re-entered from a child screen. Reassigning the DataSource resets the combo's selection to the first item. Because the binding writes back on every selection change, the stored language gets overwritten.

I'll assign the DataSource and its members only when `cmbLanguage.DataSource` is null. That way the list is set once and later passes leave the selection alone. The other option would be to save and restore `SelectedLanguage` around the reassignment, but that is clumsier and still fires a spurious write. I still need to check whether the `DataBindings.Add` call, which runs on every pass, will throw for a duplicate `SelectedValue` binding. The same question applies to the `PropertyChanged` subscription stacking up. A test should pick a non-first language, simulate a return from a child screen, and assert that both the combo and `SelectedLanguage` keep that language.